After the info dialog renames a file or moves it to another folder, it keeps using the old path. Any later step in the same session, or the dialog's own bookkeeping, points at a file that no longer exists there. The dialog should keep track of where the file now lives. Its closing handler and the browse button's click handler should also actually run.

Right now `frmInfo` calls `System.IO.File.Move(OrgFileName, NewFilename)` and sets `HasChanged`, but `OrgFileName` still holds the source path. The move into `mNewFolder` has the same problem: it builds `mNewFolder & "\" & FileNameBox.Text & ext` and never stores it. Anything that reads `OrgFileName` afterwards works on a stale path. I'll assign the new path to `OrgFileName` right after each move. In the folder case, the extension has to come from `GetExtension(OrgFileName)` before the reassignment. That's fine because the right-hand side is evaluated first. That assignment sits after the inner `If ... End If` around the move, so it runs even when that branch didn't move anything. I need to check whether that condition can be false while the new path is still correct. I'd rather track the path than re-derive it from the text box later, because the text box can change.

Separately, `Info_Closed` and `cmdBrowseRaldeFenName_Click` have no `Handles` clause, so they never fire. I'll wire them to `MyBase.Closing` and `PlaceholderButton.Click`. That button's name is unclear, and I need to confirm it is the intended browse control. A test should rename a file, then move it, and check that `OrgFileName` ends up as the final path.